Two problems in the Apex trading API wrapper need fixing. First, the callbacks for the MOM "set function callback" and "set message callback" responses are wired crosswise, so each response lands in the other's handler. Second, when a TWAP order arrives with an empty investor ID, the asset, user and shareholder lookups in the TWAP handling run on the empty value before the ID is filled from the login. Each response should reach its own handler, and a TWAP order with no investor ID should be resolved against the logged-in stock investor throughout.

In the callback registration, cbRspSK_MOM_RtnSetFuncCallback is built from apextradeHandler.RspSK_MOM_RtnSetMsgCallback, and cbRspSK_MOM_RtnSetMsgCallback is built from apextradeHandler.RspSK_MOM_RtnSetFuncCallback. Because both delegate constructors accept the crossed handler, the signatures probably match, and the compiler never caught the mix-up. At runtime, the reply to setting a function callback is handled as if it were a message-callback reply, and the reverse. The fix is to pair each delegate with the handler of the same name, like the neighbouring registrations for LofWithdrawEx, QueryPSQYEx and the MOMALGO entries already do.

In MOMALGO_S02_HandleTwap, the local invertorId is copied from mCombOrderToOprt.InvestorID before the empty check. The existing comment says as much: when the ID is empty, GetToraAssetByInverstroID runs with an empty string, and accountid stays "" or comes from an unrelated record. The empty UserID is then set from that same stale invertorId, so it also ends up empty, even though InvestorID itself has already been filled from Global.LoginedStockInvestorID just before. The problem is ordering: the default is applied after the value has already been read.

I could keep the current order and reassign invertorId after the default is applied. But then the asset lookup that has already run would still have used the empty value. The cleaner fix is to move the IsNullOrEmpty check for InvestorID to the top of the method, so invertorId, the asset lookup, the UserID default and anything downstream all see the filled value. The UserID default stays as it is, taken from the investor ID rather than the login user ID. Only the comments change to describe the new order.

Edge cases follow from this. If Global.LoginedStockInvestorID is itself empty, behaviour is the same as before, because lookups still get an empty string. If the order already carries an investor ID, nothing changes. The AccountID default further down probably depends on accountid from the asset lookup, so it now gets a real account in the empty-ID case. I should check that the grid path and other MOMALGO handlers read InvestorID only after defaulting it. Nothing else in the file needs to change for these fixes.

Tests should cover both fixes. For the callbacks, invoking each registered delegate should reach the handler method of the same name. For TWAP, passing an order with an empty InvestorID and UserID should cause the asset lookup to receive the logged-in investor ID. Both InvestorID and UserID should come out equal to that ID, and AccountID should come from the matching asset record. An order with its InvestorID already set should pass through unchanged.